The map-entry comparators in the protocol code name their locals and parameters in a confusing way: integer/integer2, id/id2, obj/obj2. Readers can't easily tell which entry's key is which. Rename them consistently so the comparators read clearly, without changing any comparison behaviour.

Today the typed compare casts each entry's getKey() to Integer, stores the results in locals called integer and integer2, and returns integer.compareTo(integer2). The untyped bridge compare(object obj, object obj2) casts both arguments to Map.Entry and forwards them to the typed overload. The names describe the type rather than the role. The asymmetric "x" and "x2" pattern also sits badly beside parameters already named mapentry1 and mapentry2. The sibling comparators use the same pattern, including the string one with id/id2, so I want to rename them all together to key1/key2. In the bridge, the first parameter becomes obj1 to match obj2.

This is purely a rename, and the casts and compareTo calls stay exactly as they are. The existing comments still hold: a non-Integer key fails the cast, and a null key fails in compareTo. A test only needs to confirm that ordering and the equal-key result of 0 are unchanged through both overloads.